The table countdown has no test confirming that it raises its warning exactly once when the remaining time crosses into the warning window, followed by a single end event. A test should pin this down so countdown alerts cannot fire repeatedly or go missing without anyone noticing.

CountDownBase has a CountDownText, a WarningSec setting, StartCountDown and an OnCountDownEvent that reports an EventType. The room tests build components on a bare GameObject and advance time with EngineLoop.RunSeconds. No test covers the countdown's event sequence. The likely risk is that a per-frame check of remaining time against the warning threshold raises Warning on every frame inside the window, not once. I still need to read CountDownBase to confirm whether it guards against repeats. Only the test file changes, so I am adding coverage rather than changing behaviour.

The test attaches a Text for CountDownText, sets WarningSec to 1, collects every event in a list and starts a 2-second countdown. It then runs 3 seconds, which is past the end. It asserts that the list is exactly Warning then End. The exact sequence check catches duplicate warnings, a missing warning and events in the wrong order. Running past the end also shows that End does not repeat.